After a successful sync, the transaction XML files for records the Vault has processed stay in the user's transaction folder. They should end up in the processed folder, so that handled transactions are not left looking pending or picked up again.

In this sync path, once the Vault responds, `updateTransactions.RunUpdate()` saves the updated values, because the Vault may have changed a transaction, for example by giving it a new callreport id. Then the image call starts without being awaited. Nothing on this path moves the transaction files. `CommFunc` already has a private static helper that takes the reports, the other objects and the update and delete transactions. It moves files whose names contain the record id into the processed folder, and its body is wrapped in a try. I'm renaming it to `moveVTransFilesToProcessed` so the name says it works on files, and I'll call it here.

I'll await the call right after `RunUpdate`. That way matching uses the saved values, and the move finishes before the image call is kicked off. A failure inside the helper probably gets caught by its own try and should not break the sync. The unused `MelneDor.Common.Applications.Interfaces.Utils` import comes out, but I still need to check that nothing in this file depends on it. A test should confirm that, after a successful sync, files for both updated and deleted records move to the processed folder and files for other records stay where they are.